The training UI and altitude chart code has names that are misspelled or misleading, and this makes it harder to read and maintain. The flash-message method is spelled "ShowFlasMessage", some local variables have opaque or wrong names, one comment describes a condition the code does not check, and there is a redundant component lookup plus an unused local. Tidy these up without changing behaviour, so that callers and readers can trust the names.

In the training UI's Update, the loading-info string is built in a local called `s`, and the comment says the text appears once the route controller "exists", but the condition actually checks `routeTrainingController.Initialized`. I am renaming the local to `infoText` and making the comment match the check. The MP and unloading pieces are still joined with a comma and given a trailing "...", so the output stays the same. `GetDetailAltitudeChart` calls `GetComponent<DetailAltitudeChart>()` on a field it can use directly, because the field already has that type. Returning the field gives the same object, unless a GameObject carries two such components, which is probably never the case. The flash message method is being renamed to `ShowFlashMessage`. Every caller has to follow, so I still need to search the project for other uses, including any UnityEvent wiring in scenes or prefabs that refers to the method by its string name.

In the altitude chart, I am renaming locals to say what they hold: `distancePerPixel`, `altitudeRange` (the old `maxAlt` was really max minus min), and `chartTransform`. I am also dropping an unused `rect`. The `dragable` parameter becomes `draggable`, and the base declaration should probably match it. The "Dragable" tag string must stay as it is, because it has to match the tag defined in the project. None of this should change behaviour. A check should confirm that the loading text, the lap flash message, and the chart rendering and pins all look the same as before.